Several timed behaviours in Game do not work because their coroutines cannot be started or do nothing when run. The powerup boost timer generator cannot be created with a boost index or handed out as an enumerator. The population pane starts a coroutine by the name "RotateTools" to spin its icons, but no such method exists. The pickup-drop generator builds its enumerator but never steps through the drop. These should run as intended.

PowerupTimerGenerator's Enumerator already has a MoveNext driven by _state. However, neither class stores the boost index or the Game instance, there is no constructor for them, and the generator has no GetEnumerator. I will give both classes the fields that MoveNext expects: qm for the index, qn for the game, and the floats qk and ql, which are probably the duration and the time run. I will keep those odd names as they are, since MoveNext presumably reads them. I will also mark both classes serializable to match SpinIconsGenerator. The pane starts RotateTools with a string, so the method name has to match exactly. The method only needs to return the enumerator from a new SpinIconsGenerator.

The pickup enumerator stores OriginalPosition, PickupObject and TypeIndex but has no MoveNext. GatherPickup already holds the drop logic, so I will have MoveNext delegate to it rather than copy that logic. In state 0 it fetches GatherPickup's enumerator into sef. Each step, state 0 included, advances sef and yields its Current with state 2. When sef is exhausted, it sets state 1 and returns false, and any further call to state 1 returns false as well. I still need to confirm that sef is declared on that enumerator. Other partial files get matching entry points, such as TickCiv, OnApplicationPause and ShareCompleted. A test should start RotateTools by name and check that the icons spin. It should also check that the pickup enumerator yields the same sequence as GatherPickup and then stops, and that a boost timer built with an index runs.